When a plain demo navi starts while a first-time explanation is on screen, such as the Evolution explanation opened from the menu, the explanation's invisible tap-blocking wall stays up. The player can't tap anything else afterwards. Starting a plain navi should lift that wall.

StartDemoNavi already sets m_firstExplain to false so that Update won't save an explanation for a plain navi opened over it. The wall held in m_clearWall is different. Per the comment I'm updating, Update no longer removes it, so nothing does, and the AlertCanvas/ClearWall(Clone) object stays in place after the navi begins. The fix belongs where the flag is cleared. In StartDemoNavi, if m_clearWall is non-null, I destroy it and null the field. Nulling the field stops a later path from touching a destroyed object. I do this before the out-of-range checks on demoFile and demoNo, so the wall comes down even when those checks bail out early. I should probably check whether any other path that ends the explanation also needs to clear the wall.

For the test, I open Evolution from the menu on the field map and wait until the ClearWall clone exists. Then I call StartDemoNavi with MISSION / MISSION_01, step a few frames, and assert that the ClearWall path no longer resolves.